The `FieldInfo` attributes on the ORP feature class, and the same spots in related VFR feature classes such as Okres, write `Length` with leading zeros (048, 01). Readers can take these for octal or padded codes. The lengths should be written as plain numbers so the declared field widths are clear.

Right now the `Nazev` property on the ORP class declares `Length = 048` and `Nespravny` declares `Length = 01`. C# has no octal integer literals, so these already compile to 48 and 1. The problem is how they read, not what they do. Anyone used to C, Java or JavaScript may read 048 as octal or think it is invalid, and the padding looks like it means something when it does not. The Okres class has the same pattern on its `Nazev` and `Nespravny` attributes, and at least one other feature class has it on its `Nespravny` attribute, so I am fixing them together to keep the classes consistent.

I am only rewriting the literals as 48 and 1. The values stay the same, so the `FieldInfo` constructor arguments, `Alias`, the XML attributes and the properties stay as they are. I still need to search the other feature classes for any remaining zero-padded `Length` values. A small reflection test should read `FieldInfo.Length` for these properties and check that it is 48 and 1. That pins the unchanged values.